The armory tests skip the gates. They enter the room by firing the "EnterGateArmoryRoom" event straight away, so no test shows that a hero walking into the start area's armory gate reaches the room. None shows the exit gate bringing the hero back either. A broken gate, with the wrong prompt or the wrong direction or the wrong object shown or hidden, would pass every test. The test scene should build both gates the way the game has them, and the tests should enter the room by walking through the gate. The round trip in and out needs its own test.

Right now the armory fixture builds the room prefab with its table view, camera start and hero position. It gives StartAreaManager only the "armoryRoomPrefab". OpenArmory fires MMGameEvent "EnterGateArmoryRoom" directly, steps 60 frames, then triggers "ViewArmory". So the ArmoryRoomController that players actually hit is never involved. Its OnTriggerEnter, its "controlEnterRoom" direction and its prompt are all untested.

To exercise the gate, the scene needs the objects the game has. The room gets an exit gate. There also needs to be a start area map holding the entry gate, handed to StartAreaManager as "mapPrefab". I'll write one helper to build a gate, because each gate needs the same parts. Those are a UITextArmoryRoom prompt under a Canvas with a CanvasGroup and a TextMeshProUGUI, plus a mesh filter from GameData.Mesh. Only the "controlEnterRoom" flag differs between the two, so a bool parameter is enough. I'm inferring those serialized fields from the controller. I need to check that the names "entranceArmoryRoom", "meshFilter" and "currentCanvasGroup" match, since Set would probably fail on a wrong name.

Finding a gate after StartGame has to cope with the prefabs being instantiated. So I'll look it up with FindObjectsOfType<ArmoryRoomController>(true) and pick the single gate whose "controlEnterRoom" matches. Passing true matters because the exit gate is probably inactive until the hero is inside. Without it the search would miss that gate. Walking through means calling the non-public OnTriggerEnter by reflection with a null collider, as the engine would on contact. That only works if the handler doesn't dereference its collider argument, which I need to confirm. Driving the physics with real colliders would be heavier and more fragile in edit-mode tests.

OpenArmory then walks through the entry gate instead of firing the event. That keeps the existing shop tests going through the real path, and they still step 60 frames afterward.

The new test should pin down the visible round trip. After the game starts, the entry gate is active and the exit gate is not. After walking in, they swap, and Data.HadEnterArmoryRoom() reports true. After walking out, they swap back. Checking both gates at each step catches a gate that fails to hide itself as well as one that fails to show its partner.